In a tree view that uses this selection behavior, selecting a new item does not deselect the previously selected item when that item is nested below the top level. The old node stays highlighted, so more than one node looks selected. The old selection should always clear, at whatever depth it sits.

Right now, to deselect the old item, the behavior takes tree.SelectedItem and asks tree.ItemContainerGenerator.ContainerFromItem for its TreeViewItem. A TreeView's generator only knows its direct children. For any deeper item the call returns null, the null check skips it, and the old node keeps IsSelected set to true. That explains why it works for root items and fails for children.

I want a small recursive helper. It first tries the generator of the given ItemsControl. If that finds nothing, it walks parent.Items, gets each child's generated container as an ItemsControl, and recurses into it. Children with no generated container, such as collapsed or virtualized branches, are skipped. A node that was never realized can't be showing a selection, so skipping it is fine. I'm keeping the existing null check at the call site. A test should select a nested node and then another node, and assert that the first one's container has IsSelected false.